This images class carries some leftover clutter. There is a redundant cast after a safe `as` conversion and a `== false` comparison on a bool. A comment about the duplicated `hueBackground.tiff` resource sits inside `Dispose()`, far from the entry it explains, which misleads anyone reading either spot. Tidy these up so the code reads plainly, with no change in behaviour.

In the loading loop, `rm.GetObject(resourceName) as Image` already yields either an `Image` or null. Casting `obm` back to `(Image)` before storing it in `_images[i]` does nothing, so I assign `obm` directly. A missing or non-image resource still leaves a null slot and still triggers the report to standard output. In the resize code, `preserve == false` becomes `!preserve`. The branch is identical, so the non-preserving path still builds `new Bitmap(obm, i_width, i_height)` and the other path still uses the rectangle.

The odd part is the comment in `Dispose()` saying "Same file as slot 87". It has nothing to do with disposal and sits between `Dispose(true)` and `GC.SuppressFinalize(this)`. It belongs in the names table, directly above `_imagesNames[88] = "hueBackground.tiff"`, where the repeat of slot 87 is visible. I move it there instead of deleting it. Two `ImageEnum` values sharing one resource name looks like a copy error, and the note tells future readers it is deliberate. `Dispose()` keeps calling `Dispose(true)` and then `GC.SuppressFinalize(this)`. Nothing here changes behaviour, so existing tests should pass as they are. At most, a check that slots 87 and 88 both come back non-null confirms the shared resource still loads.